In the mesh preview window, picking a different mesh from the mesh drop-down does not work properly. When the group list is refreshed for the new mesh, the group check-list can fire its selection handler with no item selected, and that handler then indexes the model with -1. Drawing the new mesh can also go wrong, because the vertex and index data still belong to the mesh that was shown first. Switching meshes in a package with several meshes should show the new mesh's groups and draw it without raising errors.

When the user picks an entry in comboBox1, the handler sets meshSearch from gmdcList and calls loadGMDC(meshPackage, false). Nothing after that rebuilds the vertex or index declarations, so the next Render probably still draws from buffers built for the previous mesh. That is wrong at best, and it could fail outright if the new mesh has more groups or vertices than the old one. loading the mesh also repopulates checkedListBox1. When that list is cleared, checkedListBox1_SelectedIndexChanged can run while SelectedIndex is -1, and its first statement indexes myGMDC.model with that value.

I'll handle the two problems separately. In the selection handler I'll return early when SelectedIndex is -1, with a comment saying the list was cleared for another mesh. I could unhook the event around the clear instead, but that spreads the fix across every place the list gets refilled, and the guard covers any caller. For the buffers, I'll call vertexDeclaration() and indexDeclaration() right after loadGMDC in the combo handler. Putting those calls inside loadGMDC itself would be tidier in one way, but the first load probably sets up the declarations separately, so doing it there could build them twice. I should check how the first load is wired before settling on this.

The existing test only builds a package with a single GMDC. So MeshResource has to take group names as params and write one group record per name: the count first, then for each name the same fields as before (2u, 0u, the name, the triangle indices 0, 1, 2, then -1, and empty shorts), followed by the trailing 16 bytes. The texture-preview test that also uses MeshResource will pass "body" so its mesh stays the same.

The render-window test will add a second GMDC with instance 0xFF000002 and two groups, "seat" and "back". The first mesh keeps one group, so the switch goes from fewer groups to more, which is the case where stale buffers would show. Inside the closer callback, after the groups are read, the test will set comboBox1's SelectedIndex to 1 and call Render directly, so the switch and a frame get exercised without waiting on a paint. I'll wrap that in try/finally so form.Close always runs and a failure can't leave the form open and hang the run. Any exception raised on the UI thread lands in the errors list through the ThreadException handler, and the test should probably assert that the list is empty. I still need to check what the rest of the test asserts.